When the bound source raises a Reset notification, the grid rebuilds its rows by hand. That rebuild can end up out of step with what assigning a source produces. After a Reset, the rows should be exactly the rows you get when the source is first set.

Today the Reset branch clears InternalList and then walks _itemsSource itself. For each item it creates a RowData, sets DataItem, calls SetIsExpandedFlag and AttachEvents, adds the row, and calls BuildChildrenData. This copies what the ItemsSource setter probably does when a source is assigned. Any logic the setter has beyond these steps is skipped on Reset, and any later change to the setter would have to be mirrored here by hand. I'd rather route Reset through the single path that already builds rows.

So I keep the source in a local, set ItemsSource to null, and then set it back to the local. I still need to check what the setter does on null. It probably detaches the collection-changed handler and clears rows, and re-assigning should attach it again without doubling the subscription. I also need to make sure re-entrancy is safe, since we are inside the collection-changed handler. A test should raise Reset on a bound collection. It should then check that the row count, the expanded state and the child rows match a fresh assignment, and that later Add notifications are handled exactly once.